When a relationship-update request (PATCH or DELETE that replaces or removes linkages) gets a 400 Bad Request, the client does not turn it into a typed ErrorResponse, unlike the other mapped codes. Callers then cannot read Apple's error details for malformed linkage bodies. A 400 on these calls should surface as ErrorResponse.

The PATCH in this request builder builds its request with ToPatchRequestInformation and passes an errorMapping dictionary that sends 401, 403 and 404 (and, per the comment, 409 and 422) to ErrorResponse.CreateFromDiscriminatorValue. 400 has no entry, so a bad-request reply probably falls through to the adapter's generic error handling rather than being parsed. That is odd for a call whose body is a full replacement linkage list, where a malformed body is the most likely failure. The comment above the map even records that 400 is not mapped.

The fix is to add a "400" entry with the same factory. I won't use a catch-all code range, because the map lists explicit codes everywhere else. The comment has to be reworded so it no longer says 400 is unmapped. Other relationship builders have the same gap, and their comments need the same update. A test should return a 400 with an error payload from the PATCH and check that an ErrorResponse is thrown with the parsed errors. It should also check that 409 and 422 still map as they do now.